When the OS cancels a touch, for example because of an incoming call, a system gesture or losing focus, the input adapter never treats that finger as released. Zoom state and per-finger tracking can then stay stuck. Canceled touches should be cleaned up like released ones, but they should never produce a tap.

In the touch loop of InputAdapter, only TouchPhase.Ended counts as a release. That branch releases the active zoom when one of two fingers lifts, using sr_touchZoom and Input.touchCount == 2. It also works out how long the finger was down from sr_touchDown[fi].Time, and emits a TouchTap if that time is below PressTimeMs. A touch that ends in TouchPhase.Canceled skips all of this. Its tracking data and any zoom probably linger until some later event overwrites them.

The simplest fix is to let Canceled enter the same release branch, so the zoom release and whatever cleanup follows run for both phases. A canceled touch is not a deliberate tap, though. So I also require t.phase == TouchPhase.Ended for the tap condition, rather than writing a separate Canceled branch that would duplicate the cleanup. The strict "<" against PressTimeMs stays as it is. A test should check that a short canceled touch releases zoom and emits no tap, and that a short ended touch still taps.